The EN base-material form tests repeat themselves. One test adds a row with "+", then clicks "last" before typing, so it never checks that "+" alone lands on the new row. A second test checks only that, opening the form and saving to the file again. I want one add-and-edit test that types right after "+", with no "last" click, and asserts that the file gains exactly one row while the row the form was on keeps its values. The separate test should go, so the suite covers the same ground with less repetition.

The current add-and-edit test shows the EN_Grundmaterial form and counts rows through EN_grundmaterialBindingSource. It then clicks BindingNavigatorAddNewItem and BindingNavigatorMoveLastItem before filling in 1.4571 and saving. Because of that "last" click, the test passes even if "+" leaves the current row selected. PlusMovesToTheNewRowAndLeavesTheRowBefore covers that gap on its own. It notes Material_NrTextBox before "+", types 1.4547, saves, and checks that the file has antal + 1 rows and that the old number still appears exactly once. The two tests mostly repeat the same setup and save.

I am folding the second test into the first. I capture före before clicking "+", drop the MoveLastItem click, and right after the first Spara assert, through ENFrånFilen, that the file has antal + 1 rows and a single row with före. The new-row check then covers the same 1.4571 row that the rest of the test edits again and later measures against antal, so I no longer need a separate 1.4547 row. I add nothing to the form itself. The test only asserts that "+" moves to the new row, which the removed test already expected.

There is one edge case. If the form happens to open on the last row, a "+" that failed to move would still show up: the 1.4571 typed into that row would overwrite its number and the före check would fail. It also matters that the file gains one row after the first save. Otherwise the later GruppTextBox edit and the final count against antal could hide a double insert. The other suites get the same kind of tidying.